The search-operator checks in the ShopManager layout tree cast the SelectCondition's SearchOperator to EnumSearchOperator. This is redundant, and it hides whether the property's declared type actually matches. The comparison against the requested operator should work directly with the property's own type, so that a future type mismatch shows up as a compile error instead of passing through silently.

In both places that decide whether a tree node matches a requested searchOperator, the code reads SearchOperator from a LayoutModule.SelectCondition. It reads from the node's own Data when the node has no children and its Data is a SelectCondition, and otherwise from the first child's Data. It then forces the value to EnumSearchOperator before comparing it with searchOperator.Value. The same cleanup in LayoutModule, where a (int) cast disappears from the GetProfile call, suggests the SelectCondition members are probably already strongly typed. If SearchOperator is already EnumSearchOperator, the casts do nothing except mask a future change to the property's type.

I will drop the cast in all four assignments and leave the branching, the default of 0 and the equality check exactly as they are. Behaviour only stays the same if SearchOperator really is declared as EnumSearchOperator, so the build is the first check. A test should confirm that nodes with and without child nodes still match, or fail to match, a given operator as before.